When a 3D structure is checked or saved from its definition screen, the values just typed for head level, initial temperature, horizontal and vertical calculation steps, and rectangle lengths are not reliably taken into account. The check can then report missing or invalid values that the user has in fact entered. Validation should use what is currently on screen.

Structure3D.CheckIntegrity clears ErrorMessages and then tests CoteTete, the steps and the rectangle lengths with DataHelper.IsNullOrVoid and similar tests. It never first brings each Data up to date with what was typed, so it can judge stale values. OnNeedSaveTo fires SaveTo and then Updated directly, so the screen redraws from values that have never been passed through the basic check. I plan to call DataHelper.DataBasicCheckIntegrity on CoteTete, TemperatureInitiale, PasCalculHorizontal, PasCalculVertical, RectangularStructure.XLength and RectangularStructure.YLength at the start of CheckIntegrity. I also plan to call CheckIntegrity between SaveTo and Updated, so the saved values are read before the screen shows them again.

I am putting this in the model rather than in the form because other callers, such as the project check before a calculation, probably go through CheckIntegrity as well. The outline nodes and sections are left to their own checks. A test should type a value, save, and confirm that no "missing" message remains.